After a log file is uploaded, the app keeps it open, so the file cannot be deleted afterwards and piles up on the desktop. The error and information logging calls always report false, even when the entry is written, so callers cannot tell whether logging worked. When several threads log at once, one call's level can override another's before its entry is written, so entries may be dropped. Uploaded files should be released once the upload finishes. The logging calls should report success when they write. Concurrent writes should each be logged at their own level.

Today the error and information writers check that LocationProperties.LogFolderPath exists, set DependencyInjector.ls.MinimumLevel to their own level, and write through logger. They start with flag set to false and never change it, so both always return false. The comment on the error path says as much. A caller has no way to know whether the entry landed. The fix is to set flag to true after the write, inside the folder check, so a missing folder still gives false.

The level switch is shared by every logger built from the DependencyInjector configuration. Setting it and then writing are two steps. If one thread sets Error and another sets Information before the first thread writes, the first thread's entry is filtered against the wrong minimum. I want the set and the write to happen as one unit, so I wrap both in a lock on DependencyInjector.ls itself. That object is already what the two methods share. A cleaner design would give each level its own logger or leave the switch fixed, but that means reworking how DependencyInjector builds loggers. The lock keeps the current shape and closes the gap between these two methods. Any other place that sets the switch outside this lock is probably still exposed, and I should look for such writers. I also keep the ExceptionCount update outside the lock, since it has nothing to do with the switch.

The upload path builds a MultipartFormDataContent that holds a StreamContent from CreateFileContent. That StreamContent wraps File.OpenRead on the log file. Nothing disposes the multipart content, so the file handle stays open after the post, and the file cannot be deleted. I can't close the stream inside CreateFileContent, because the content is read later when the post is sent. Disposing the multipart content after the post does the job, because disposing it disposes its parts and so closes the file stream. I make it a using declaration, and the response from PostAsync too, so both are released at the end of the enclosing block even if reading the result throws. I also reword the comment in CreateFileContent to say the stream stays open until its holder is disposed.

For edge cases, a failed or non-OK post still reaches the end of the block and releases the file. If the folder does not exist, the logging methods skip the lock and return false as before. The upload still blocks on .Result, so the watcher callback thread waits until the upload ends. That is unchanged, and the file is released before the method returns.

Beyond this file, the build-version fallback was checking the prefixed versionNumber, which is never empty. It should check BuildVersionNumber so that the entry assembly's version shows when the setting is missing. The Windows helpers change alongside this: the version compare, the msiexec argument spacing, and disposing the WebClient.

A test should call PostSeriLog on a temporary LogFile_ file and assert that it returns true. Then it should open that file with FileShare.None and delete it. That open fails while any handle is still held, so it pins down that the upload lets go of the file. Tests that the logging methods return true when the folder exists would also guard the flag.